The leaderboard scripts label each section twice: a plain comment such as "// --- trophies ---" sits directly above a region marker that carries the same label. The duplication clutters the files and adds noise for anyone reading or editing them. I want each section to be labelled once, by its region marker alone, across the leaderboard UI, history and table scripts, with no change in behaviour.

In LeaderboardUI every grouped block of fields, and the locale handler block, starts with a plain "// --- name ---" comment followed at once by "#region // --- name". The region line already carries the label, and editors show it when the region is folded, so the comment above it says nothing new. The sections affected are prefabs, trophies, text, toggles, tables, miscellaneous and locale. LeaderboardHistoryUI and LeaderboardTable each have the same doubled label above their locale region, so those two files need the same cleanup.

The question is which of the two labels to keep. Removing the region directives and keeping the comments would lose folding, and the matching "#endregion // --- name" lines already follow the region form. So I drop only the standalone comment lines. The region and endregion lines, the Header attributes, fields and methods stay exactly as they are. Nothing compiled changes, so there is no behaviour to test beyond a clean build. In review it is worth checking that every #region still has its matching #endregion, and probably worth a quick search for any other leaderboard scripts with the same doubled label.